On the purchase invoice screen, the "+ Ürün Ekle" button records quantities wrongly. The fraction is dropped, so 1.5 is entered as 1. The whole number is also not in the thousandths unit that the invoice lines and stock use. Quantities typed here should land exactly as entered, so 1.5 means one and a half units in stock and in totals. The screen's autocomplete, saving, refreshing, import and history should also use the same purchase-entry logic as the rest of the purchase code, rather than the form's own copies. And the form should be positioned on the primary monitor only once.

In the purchase invoice form builder, the "+ Ürün Ekle" action takes the picked product and converts the unit price to kuruş with away-from-zero rounding. It parses the VAT rate from the list, falling back to 20. The quantity, though, is just cast with (long)quantity.Value. That cast truncates, so 1.5 becomes 1. It also leaves the value unscaled. The purchase entry code's AddLine shows the unit a line expects: it builds PurchaseInvoices.Line from base1000, which is the quantity times 1000 rounded away from zero. So a quantity of 2 typed on this screen reaches the line as 2 thousandths rather than 2000. Stock movements and line totals from this path are then probably off by a factor of a thousand, and fractions are silently lost.

The fix for the quantity is to follow the price's pattern. I multiply by 1000 and round with MidpointRounding.AwayFromZero before casting, and I update the comment to cover both quantity and price. I considered calling the existing AddLine on the purchase entry object. But that method reads the product from product.Text through its own lookup and resets the quantity afterwards. That changes behaviour beyond the unit fix, so for now I only correct the conversion in place.

The rest of the work is wiring. The form already owns all the controls and lookup dictionaries that the PurchaseEntry partial class uses. So I create a single entry right after the lookups, passing this as mainForm, the form, the suppliers and product combos, number, date, payment, quantity, unitPrice, vat, linesGrid, sum, the lines list and the three lookups. The supplier and product KeyDown handlers then go to entry.OnSupplierKeyDown and entry.OnProductKeyDown, replacing the inline PurchaseAutoComplete.Attach closures. Those handlers still need a look to confirm they match items the same way, case-insensitively for products. Saving, refreshing lines and importing a document get local functions at the end of the method that delegate to entry.SaveInvoice, entry.RefreshLines and entry.ImportDocument. That way the existing calls inside the form, such as RefreshPurchaseInvoiceLines from the add and remove buttons, keep their names. RefreshDecisionData becomes ShowPurchaseHistory(f), so the history opens over this form. I also drop the extra f.Shown handler that called ShowOnPrimaryMonitor again, since the direct call already places the form.

The edge cases are at the boundaries. A quantity of zero still returns early, because the check on quantity.Value<=0 happens before any conversion. Very small positive fractions can round to zero thousandths. For example, 0.0004 becomes 0.4 and rounds to 0, so a zero-quantity line would be added. Whether the NumericUpDown's decimal places allow such input still needs checking. Midpoints such as 1.2345 go to 1235, which matches AddLine and ToMilli. The VAT fallback of 20 and the typed-text-without-selection case are unchanged.

A test should pin down the stored values. A quantity of 1.5 should be stored as 1500 and 2 as 2000. A price of 12.35 should be stored as 1235. A line added without a VAT selection should carry rate 20. Across the sum, a line entered from this screen and the same line entered through PurchaseEntry.AddLine should produce identical quantities and totals. It is also worth checking that saving goes through the confirmation dialog via entry.SaveInvoice, and that cancelling it leaves the form open.